The EnemyHandler script still looks up every component the old way: it calls GetComponent with a typeof argument and then casts the result. This happens in Start, where the handler caches its own components, the timeSlowGO components and the thirteen body-part transforms. It also happens in the collision and trigger handlers. Please switch all of these lookups to Unity's generic GetComponent form. The casts make the code noisy, they hide type mistakes until the game runs, and they don't match how the rest of Unity code is usually written. Runtime behavior must stay the same.

Right now, every component lookup in EnemyHandler goes through the non-generic GetComponent(typeof(X)) and then an explicit cast to X. Start does this for the object's own Transform, AudioSource, Animation, Collider, Rigidbody and RacerHandler. It does the same for the PlayerHandler on StageHandler.playerObjectTransform, for the Renderer and Transform of timeSlowGO, and for the Transform of each body-part script, b0Script through b11Script including b01Script. The collision path and the trigger path then repeat the pattern. They use it to fetch PlayerHandler, EnemyHandler or ElementHandler from whatever they hit, depending on the layer.

Nothing is functionally broken. The problem is readability and type safety. With typeof plus a cast, the compiler can't check that the requested type and the assigned type agree. A mismatch only shows up as an InvalidCastException at runtime. The generic GetComponent<T>() returns T directly, so the type is written once and checked at compile time. I'll rewrite each call in place to the generic form and leave every surrounding condition, assignment and null check as it is.

I want to be sure the semantics really are identical. A failed lookup in the old form returns null, and casting null to a reference type is still null. The generic version also returns null when nothing is found. So the existing checks like tmpEnemyhScript != null and tmpElScript != null keep working the same way. Places that use the result without a check, such as the BIGFACE branches that call tmpElScript.HitElement straight away, behave as before too: a missing component fails at the same point either way.

One call is odd. In the trigger handler's BIGFACE branch, the code first gets the Transform from other and then gets ElementHandler from that Transform. I'll keep the same two-step chain in generic form rather than collapse it. Simplifying it is a separate cleanup, and this change should stay purely mechanical. The same goes for the many lookups that fetch a Transform through GetComponent instead of using the .transform property. Switching to .transform would be a different rewrite, and I don't want to mix that in. Likewise, the trigger path reads other.transform.GetComponent for ElementHandler while nearby code uses hitObj. Both refer to the same Transform, so I'll leave that as it is.

Only this file needs to change. The fields receiving these values are already typed, since the old casts had to match them. I do still need to check that RacerHandler, PlayerHandler, EnemyHandler and ElementHandler are all Component subclasses, which is what the generic method's constraint requires. Given that they were cast from GetComponent results, they almost certainly are.

There isn't much logic here to test. The main check is that the project compiles. After that, I'd play a race and confirm that Start fills all the cached references without null-reference errors. I'd also check that enemy-versus-player, enemy-versus-enemy, obstacle and BIGFACE hits still run their branches. That means position snapping to lastPos, HitElement being called on elements, and EnemyHit being triggered. The important case is an obstacle with no EnemyHandler: the lookup must still come back null so the code falls through to the ElementHandler branch.